The private coroutine in JS_Popup that waits for a running popup animation to finish has its name misspelled ("Aniamtion"). That makes the code harder to read and search. It should be spelled correctly at its declaration and at every call site, with behavior unchanged.

JS_Popup declares a private static coroutine, waitAniamtionProcess, that loops while the static animationInProcess flag is set and then runs the action passed to it. Two places start it through JS_CoroutineContext.context.StartCoroutine. The method that adds the popup to popupsQueue and calls updateSize uses it to defer onChangePopupQueue. HidePopup uses it to defer updateSize and its hide logic. The typo is purely cosmetic, but a misspelled name is easy to miss when searching for "Animation", and it could spread if copied.

Since the method is private, a rename inside this class should be enough. Adding an alias or keeping the old name gains nothing. I still plan a project-wide search for the old spelling in case reflection, string-based calls, or comments refer to it. The declaration and both call sites have to change together, or the class will not compile. No logic changes, so a successful compile plus a quick check that showing and hiding popups still waits for animations should be enough.